The compact binary serializer has several gaps that corrupt data or hide it. A `long` cannot be round-tripped at all because it has no registered type id. Strings, arrays and lists longer than a 16-bit length can hold are truncated silently on write. Arrays and lists of an enum whose underlying type is not the default width come back wrong. A field that fails to deserialize only prints a console message and is left unset. I want `long` supported, oversized lengths rejected, narrow-backed enum collections restored exactly, and field failures reported with the type and field names.

Right now the type registry stops at id 13, the enum placeholder, so `long` has no id and cannot be written or read. I will register it as id 14, mapped to itself the same way `string` is. The write path casts `bytes.Length` for strings, `objs.Length` for arrays and `list.Count` for lists straight to `ushort`. Anything larger wraps around, and the reader then takes a wrong prefix and misreads the rest of the stream. Wrapping those three casts in `checked` turns that into an `OverflowException` at serialize time. I prefer that to widening the length prefix, because widening would change the wire format for all existing data.

The enum problem is on the read side. For an enum element type, the array and list readers get back `ENUM_PLACEHOLDER` from the stored type id, and that placeholder does not say how wide the enum's values are. So a `byte`-backed enum is probably read at the wrong width and the offsets drift. The declared type being read into does know the real enum. In the array branch I will substitute `type.GetElementType()`, but only when `type.IsArray`, because the same branch can be reached for a non-array target such as a list deserialized as an array. In the list branch I will substitute `type.GetGenericArguments()[0]`. I still need to confirm that this branch is only entered for a generic list type, so that index 0 always exists.

The catch around each field currently swallows the exception and writes "deserialize error". After that the field keeps its default, and because the stream position is unknown, later fields are probably garbage. I will rethrow, wrapping the original exception and naming `type.Name` and `field.Name`. Callers then see where the failure happened, and the root cause stays in `InnerException`.

The tests should cover four things. First, a negative `long` beyond the 32-bit range should round-trip. Second, a string of 65536 characters should throw `OverflowException`. Third, add a `byte`-backed enum and put both an array and a list of it before an `int` field, then check that the enums and the trailing `int` come back intact. Fourth, take a serialized object, corrupt an array's element type id, and check that the inner exception message contains "Type id not found: 1099".